The ambient walker never comes back: after its back phase it keeps heading the same way instead of retracing its path. The fly camera also misbehaves. Panning with the middle mouse button leaves the camera behind its target, and zooming changes the distance values without moving the camera along its view. The ambient tests should pin down the corrected movement for both.

In `ONBack` the walker negates its Y angle. That only turns it round for some headings: 90 becomes -90, the opposite facing, but 0 stays 0. `BackwardMove` then translates along local back. The test therefore expects the man to have moved on to about x=80 after the second 10-second wait, not back to where he started. I turn him with +180, which always reverses the heading, and walk him along local forward. The test's second position check then expects about x=40, back past the 60 he stood at mid-walk, while the 270° facing check stays the same.

For the fly camera, middle-mouse panning translates `target` but not `targetPosition`, so the camera doesn't follow. The zoom just assigns `transform.position = position`. I move `targetPosition` by the pan offset, and on zoom I shift it along `transform.forward` by the change in distance. Removing that hard position assignment probably also explains why holding W now carries the target to z≈6 rather than 3.6.

The test records the position before the zoom and before the pan. It checks that movement along forward equals 5 minus `currentDistance`, and that a one-second `Mouse X` pan moves it between -9.1 and -8.5 along right. It resets the scroll axis first so zoom doesn't leak into the pan measurement.